Stopping the Windows service can hang the application forever if the service never reports that it has stopped. The stop should give up after a bounded wait, then carry on and recheck the service's real status instead of freezing the caller.

At the moment, stop calls _serviceController.Stop() and then WaitForStatus(ServiceControllerStatus.Stopped) with no timeout. That call blocks until the service reaches Stopped. The code that follows already admits the service may rarely fail to stop, because it rechecks Status to set _isServiceRunning. A service stuck in StopPending never gets to that recheck, since the wait never returns.

I'll use the WaitForStatus overload that takes a TimeSpan, built from MaxWaitMilSeconds, which this class probably already defines for other waits. When time runs out, that overload throws System.ServiceProcess.TimeoutException. I'll catch it right there and swallow it, so the existing status recheck handles the outcome. That keeps the outer try's handling for real failures unchanged. A test should show that a service which won't stop makes the method return within about MaxWaitMilSeconds, leaving _isServiceRunning true if the status is still Running.